In the return-less grid's cell click handler, the index of the clicked row in the dtReturnLess table is worked out separately in the delete branch and again in the edit branch, using the same expression each time. This duplication makes the handler harder to read and maintain. I want a single lookup that both branches share, with delete and edit behaving exactly as they do today.

When e.RowIndex is non-negative, the handler checks which column was clicked. In the gcDeleteReturnLess branch it gets the DataRowView bound to the grid row, takes its Row, and finds that row's index in dtReturnLess. It then removes the row at that index and clears IsEditDetailsReturnLess if the row being edited is the one removed. The edit branch fills the text boxes from CurrentRow, sets IsEditDetailsReturnLess, and stores GridReturnLessIndex using the same IndexOf expression again.

I plan to compute i once, directly inside the e.RowIndex >= 0 check and before the column-name tests, then use it in both branches. That means the lookup now also runs for clicks on columns that neither branch handles. If a row's DataBoundItem is not a DataRowView, for example the new-row placeholder when adding rows is allowed, the cast could now throw on a click that used to do nothing. I need to check the grid's settings for that. Tests should pin down that deleting a row still removes the right table row and resets the edit flag, and that editing still records the correct index.